The screen-scaling helpers in Utils (getX, getY, percX, percY) carry redundant float casts and throwaway locals. Along with similar noise elsewhere, such as redundant `as` casts, this clutters simple code. Tidy them up so they read cleanly while every result stays exactly the same.

Each helper divides the input by a reference size (800 for X, 480 for Y), multiplies by 100 to get a percent, divides by 100 again, and scales by Screen.width or Screen.height. The `(float)` cast around the percent expression does nothing, because valX / 800f is already a float. The local `c` exists only to be returned. In getX and percX the assignment and the return are jammed onto one line, which hides the return. The existing comment already notes that the ×100 and /100 cancel. I am deliberately keeping that arithmetic as it is, because folding it into valX / 800f * Screen.width could change float rounding slightly, and this task promises identical results.

So I drop the cast, return the scaled expression directly, and leave signatures and constants alone. getX/percX and getY/percY stay duplicated; merging them is a separate decision. In other files, the redundant `as Transform` and `as Text` casts and the unused `audio` local in Awake go too. A test should check that each helper returns the same values as before for a few inputs across typical screen sizes.